When a player asks for the scores of a leaderboard they are not on, the result can be wrong. If an earlier reply (for example, from another league board) filled in the player's own entry, a later reply without an own entry reuses that old result. The player's stale "you" entry from the other board shows up, and the id may still name the earlier board. If there was no earlier result, the lists are silently dropped. Every reply should give a fresh result for the board it came from, with no own entry when the player is not on it.

Right now gameScores is rebuilt only when the reply carries an own entry. In that branch it is set to a new RG_GameScores, its id is taken from global.lb_id (falling back to friends.lb_id), totalEntries is copied from global, and PopulateYou is called with own against that total. When own is null, the whole block is skipped. The global and friends lists are then written into whatever gameScores already held. That may be the result of a previous reply for a different board, with its id and its `you` still set. If gameScores is null, the null guards mean the lists are skipped and nothing useful is produced.

The fix is to rebuild gameScores unconditionally for every reply. The id and totalEntries logic and the friends-id fallback stay as they are. With a fresh object always present, the gameScores != null guards on the global and friends population become unnecessary. One thing I still need to check: PopulateYou is then called with a null own, so it must handle that by leaving `you` null rather than dereferencing it. I'll look at PopulateYou and add a guard there if it lacks one. Clearing fields on the old object instead would be fragile, because every new field would need resetting. A fresh instance is simpler and matches what the own branch already does.

The existing test covers nearby scores across silver_lb, bronze_lb and silver_lb for a player not on the league board. I'll extend it so that GetGameScores is also called for each board before the nearby call. Each result's id must equal the board asked for. After the loop, both the plain scores and the nearby scores must have a null `you`, and the global list must still hold only bob's entry.